When SFP is configured to use a server that is not running, startup fails before registration is even tried. Under Mono, setting the register timeout on the channel throws a socket exception, so the usual registration-failure handling never runs. A missing server should be reported the normal way.

Today the startup path gets a client from getClient(appConfig). It then sets dbClient.InnerChannel.OperationTimeout to the register timeout and calls Register. The normal send timeout is set only after Register returns true. Under Mono, net.tcp probably connects when the channel is first made, and touching InnerChannel is what makes the channel. So a server that is not listening surfaces as a System.Net.Sockets.SocketException on the timeout line, outside whatever handling exists for a failed Register. I catch only SocketException there and go on to Register, which fails on the same dead connection. That sends the failure down the existing path.

I don't want a broad catch around the whole block, because it could hide real errors. I also don't want to skip setting the timeout, which still matters when the connection works. One edge case needs a look: that Register really throws or returns false, rather than hanging, once the timeout setter has failed. A test should start a second copy of the program against an external server and check that it finds the server by searching, registers, and sees the first copy's data. The test setup should also turn on UseLocalServer explicitly.